The counter of idle workers in the worker-icon update is named `workersOnWork`, which says the opposite of what it counts. Please rename it so the name matches its meaning and readers don't misjudge which icons are lit or dark. Behaviour must not change.

The loop walks `workers` up to `workersCount` and bumps the counter only when `getCurrentState()` equals `E_WORKER_STATE.E_WAIT`. So the counter holds the number of waiting, idle workers, not busy ones. The comment above the loop already says it counts idle workers. The second loop runs from 1 to `inGameMaxWorkers`. For indices up to `workersCount` it enables the icon, and indices up to the counter play "icon_default". The name `workersOnWork` invites someone to "fix" the condition or swap the animations, so I'll call it `idleWorkers`.

Another option would be to keep the name and change the state test to count non-waiting workers. That would alter which icons are dark, and this is meant as a pure rename. The variable is local to this block, so only its declaration, increment and the `i <= idleWorkers` comparison change. Existing tests or checks of icon animation per state should pass unchanged.